The variable passed by reference to dmGazetteer.GetGTEForTown has misleading names at its call sites: iCount in the shop code, iFoo elsewhere. It carries the town's identifier. I want these locals to have one name that says what they hold. That keeps readers from thinking it is a count, especially where the value is reused, as with ShuffleDoomtalkerLocation.

Every caller of dmGazetteer.GetGTEForTown declares a local int set to 0 and passes it by ref. In this file the two shop-related call sites name that local iCount. In the town code and the mayor/NPC code it is iFoo. One town method, CheckDoomtalkerSpawn, passes the returned value on to dmGazetteer.ShuffleDoomtalkerLocation. That shows the out value is a town index or ID and not a count. A reader of the shop code could reasonably take iCount for a tally of towns or entries.

I'll rename the local to iTownID at every call site in the same pass, so the codebase uses one consistent name, and I'll leave the call arguments and logic alone. The shop-level lookup and AddMapNote behaviour don't change. Renaming the ref parameter inside GetGTEForTown itself to match is probably worth a look too. Since this is a pure rename, no new test is needed. The existing behaviour around shop prestige, map notes and doomtalker shuffling should simply keep passing.